The exam business layer cannot yet filter exam lists by state, name, mode, paper type, record state or end time, and it cannot look up sessions by a set of ids. Class queries also need narrowing by grade code, school and an explicit id set. These filters are needed for exam management and student session screens.

The filter model file defines query shapes for the business layer. The class filter beside the student/class binding view filter offers only AcademicStartYear and GradeID. There is no filter for exams and none for exam sessions. The exam entity now carries ExamMode, PaperType and State, and ExamSession exists as its own entity. The business classes in ExamBLL and ExamSessionBLL need typed filters to hand to their queries.

I add GradeCode, SchoolID and an IDs list to the class filter. I add a new exam filter with nullable ExamState, ExamMode, PaperType, State and ExamEndTime plus an ExamNameLike string, and a session filter holding an Ids list. Every field is nullable or a reference so that null means "don't filter". That fits the existing filter style better than one shared filter object. An empty id list probably needs a decision on whether it means "match nothing". I write fully qualified List and DateTime because I'm not sure this file imports those namespaces. Tests should confirm that unset fields add no conditions, and that ExamNameLike does a partial match wherever the callers turn it into a query.